In the zombie head damage handler, a local variable is named with the m_ prefix that the codebase reserves for member fields, so it reads like a field. Give it a plain local name so readers aren't misled. Behaviour must stay exactly the same.

Inside the head handler's Damage method, after base.Damage runs, I fetch the CSZombieStateBaseScript from m_ZombieMainHandler and store it in a local called m_ZombieBase. Everything else in this class that starts with m_, like m_ZombieMainHandler, is a field, so a reader can easily take this local for a field that persists between hits. Calling it zombie fixes that and is enough in such a short scope. I'm keeping it as a local rather than promoting it to a cached field, because that would change when the lookup happens, and this should be a rename only.

The logic stays exactly as it is. If m_CurrentHealth is already zero or below, the method returns early. Otherwise it sets health to zero, adds 9900 via AddScore, and calls AddShootHeadCount. The name is local to the method, so nothing else needs to change. Any existing test of head hits should still pass: one hit on a living zombie scores 9900 and one headshot, and a second hit adds nothing.